Today an admin can only open the bootloader dialog from the login screen's image. There is no way to copy users and roles from the selected database to the other one. Admins need that transfer so both databases keep the same accounts without re-entering them by hand.

Right now Image_MouseDown only acts when the user ID is "admin". It checks the credentials against the selected database through UserManager.SetCurrentUser, and if they pass it opens AddBootloaderToDB. The handler never looks at which mouse button was pressed. So I can put the transfer behind a right-click and leave the left-click bootloader path as it is, without adding another control to the login screen.

Inside the credential check I branch on e.ChangedButton == MouseButton.Right. I build the other database's connection with 1 - ComboBoxDB.SelectedIndex. That assumes the combo holds exactly two entries at index 0 and 1, which probably holds but I still need to confirm. I assign the result to DbBasis.SecondaryDB, show TransferDataWindow modally, and return so the bootloader dialog does not open too. A failed login still hits the existing error path. A test should pin three things: a right-click targets the non-selected database, a left-click still opens only the bootloader dialog, and non-admin users get neither.